The test helper that drives modal windows can only close each one with a fixed DialogResult. That leaves tests unable to work inside a dialog, such as the new scheduler settings form, by filling in fields and pressing Save and close or Cancel. Tests also cannot reach a tile's private state or raise its mouse and key events. The helper should let a test act on each dialog as it opens, and otherwise close it.

Today Answering starts a Timer with Interval 200 while the action runs. Each time it fires, it finds the open modal form, records the form's text and its controls' texts into `seen`, sets `form.DialogResult = answer` and closes it. That is enough for message boxes. A dialog like SchedulerSettingsForm, though, has to be driven: tick radio buttons, add entries, click Save and close. I will replace the DialogResult parameter with an optional `Action<Form> handle`. When it is given, the timer passes the form to it and the handler decides how the form ends. When it is null, the timer just closes the form as before. A fixed answer can no longer be passed, so any caller that gave one needs a look and probably a small handler instead.

The new tile tests also need to reach non-public members. I will add Field and Call helpers that use reflection with NonPublic, Public and Instance binding flags. I will add Raise, which invokes a Control On* method so events travel the real Windows Forms path. Tests should pin down that a handler gets the form and that unhandled dialogs still close and are reported in `seen`.